Enemies chasing the player move at inconsistent rates because each enemy instance carries its own inspector-tunable speed multiplier. Any instance given a large value jumps straight onto the player. All enemies should close in on the player at one fixed, frame-rate-scaled rate, with no per-instance speed setting.

Right now, when an enemy is 3 units or more from PlayerMovement.plyr, Update moves it with Vector3.Lerp toward the player's position. The interpolation factor is speed times Time.deltaTime. Because speed is public, every prefab or scene instance can serialize its own value. Vector3.Lerp clamps its factor to 1, so a large speed makes the enemy snap onto the player in one frame instead of easing in. Different values across instances also make the chase feel uneven. Inside that 3-unit range nothing changes: healthDecrease is still set to true.

I'll remove the speed field and use Time.deltaTime alone as the factor. That matches the old default of 1 and leaves one behaviour for all enemies. Any speed values already serialized on prefabs or in scenes will just be ignored. I still need to check that no script or animation refers to EnemyMovement.speed. A test should confirm that an enemy outside the range moves a fraction of the way toward the player each frame, and that healthDecrease still turns true within 3 units.